Code-side UI cannot reach the main window background colour from the shared colours class. The class already offers brushes such as orange, yellow and dark gray, plus the main top colour. Code that builds views or charts needs to paint with the same background the XAML uses, so it matches the theme and the value is not copied by hand.

The static colours class loads a colours resource dictionary in its static constructor. From it, it exposes some brushes and two raw colours, CLR_MainTop and CLR_GridLine, and it reads them by key. The dictionary probably already defines CLR_MainBG, because the XAML uses it, but nothing exposes it to code. I will add a read-only static SolidColorBrush CLR_MainBG and fill it in the constructor from CLRerSD["CLR_MainBG"]. It sits next to the other lookups. I make it a brush and not a Color because callers want something they can assign straight to a Background.

There is one edge case. The constructor comment warns that a failure there throws TypeInitializationException. If the key is missing or is not a Color, every member of the class breaks, not only the new one. So I still need to check that the dictionary defines CLR_MainBG as a Color. A test should pin down that the class initialises and that CLR_MainBG.Color equals the dictionary value.